The sick-leave planning window's code-behind partial class does not compile cleanly. It re-declares things that the XAML side of the same class already supplies: the component-connector interfaces, the designer attribute, the content-loaded flag, and several named controls. These include the odd-week day inputs after txtMaOneven, their total, and a few info labels. The window should build and load with each of these members declared only once.

Right now SickLeavePlanningWindow carries the DesignerGenerated attribute, implements IComponentConnector and IStyleConnector, and declares a Private _contentLoaded flag. It also declares Friend WithEvents fields for txtZoOneven through txtDiOneven, txtTotaalWerkweekOneven, txtFunctie_Copy, txtFunctie_Copy1, lblInfotekst and lblInfo. The XAML partial half of the class probably declares the same items from the x:Name attributes and its own connector code, so the compiler sees each one twice. I will drop the attribute and the Implements clause, and remove those fields and the flag from this file. I will not rename the controls in the markup instead: code in the window probably refers to them by these names, and keeping the markup's declarations means there is only one source of truth. txtMaOneven and the fields before it stay, so I need to confirm that each one I keep is not also declared in the markup. The doc comment that describes _contentLoaded will now sit in front of End Class with nothing under it, which is worth tidying up.

The same clean-up is under way in ChecklistWindow, PersonnelCardWindow and CompanyCarWindow. PersonnelCardWindow also needs frmHeader retyped to BRANODEX.WindowHeader, so I should check that the header's namespace agrees across the windows. A test should confirm that the project builds. It should also open the window and assert that InitializeComponent fills the odd-week text boxes and the total TextBlock, so that they are not Nothing and any Handles clauses on them still fire.